Raising a project browser action from the host is clumsy today. Every caller has to build ActionEventArgs with the full argument list and fill in nulls by hand. It also has to work out which id the single-id handlers will read. Hosts want to raise an action with just its section and type, or to name a target plus an optional item in it. Separately, the workspace lookup no longer builds because the project table enum name has been renamed.

Right now ActionEventArgs has one full constructor taking five values. I only need it to start CountdownEvent at one, so a single Signal releases a waiting caller. My plan is to add two short overloads that chain into it, so the countdown setup stays in one place. The first takes only section and action and passes nulls for the rest. The second takes a target id and an item id. When itemId is null or empty, it passes the target id in the item slot, so handlers that read one id get the item when there is one and the target otherwise. I prefer making that choice once in the constructor over having each handler check for an empty item. A test should check that an empty or null itemId yields the target id, that a real itemId wins, and that both overloads still leave the countdown at one.

In the same file, the workspace lookup reads the project rows through Common.Database.Table.Project. That enum member is now Projects, alongside the wider renames such as Groups to _Groups, Mode to Modes, and Workspace to ProjectWorkspaces. So I update the table lookup to match. The rest of the logic stays as it is: the first row whose primary key matches wins, and with no match a bare CNetWorkspace is built.